Two tile-placement loops in StationGenRefactored declare a throwaway local `number`, set it to 0, and use it once to index `baseSprites`. This suggests a variable choice of base sprite that doesn't exist. The indexing should be written directly so the code shows that every room tile uses the first base sprite.

There are two loops. One places sprites through `placeSprite`, and the other writes pixels into `floorArray` through `placePixel`. In both, a tile that is neither `room.None` nor `room.Corridor` is drawn with `baseSprites[number]`, where `number` is a local set to 0 just before. Nothing reassigns it, so the index is always 0. The named variable only adds noise and makes a reader look for a selection rule that isn't there. I'll index `baseSprites[0]` directly in both places. Keeping a variable or adding a named constant would still hint at configurability the code doesn't have.

Behaviour stays identical. The same sprite is used, with the same layer argument of 10 in `placeSprite` and the same `row % 128, col % 128` offsets in `placePixel`. The corridor branches are untouched. Nothing else depends on these locals because they are block-scoped. The existing generation output should match exactly before and after, so I don't need a new test, at most a comparison of generated floors.